The sensor setup wizard does not clean up properly when the user aborts it. If the user drops out at the unit selection step, the chosen unit is still written to the UNITS_INDEX member of item 228 and to item 722, and the values are sent to the device. If the user picks "Abort wizard" at the coefficient type step, staged changes are not discarded, and the user sees "Method completed with errors! Device did not chance to auto mode", which is misleading. Aborting should leave the device untouched and plainly report that the user cancelled the wizard.

Today the unit step sets is_oos = 1 in its switch's default branch, but the next code runs regardless of that flag. It puts cholUnit into both item 228's UNITS_INDEX member and item 722, then calls send_all_values, which sends any staged sensor type too. So an abort at that step still commits a unit change. The fix is to guard that whole write-and-send sequence with the same is_oos == 0 test that already guards the coefficient menu after it. That means one more closing brace at the end of the sequence.

The coefficient step has the opposite problem. Its else path, which is probably the one reached when the user picks "Abort wizard", clears is_oos on purpose. The comment next to it says that clearing keeps the discard and abort block below from running. That is exactly the wrong result for a user abort. I want is_oos set to 1 there, so the discard block runs, and the message replaced with a plain "Wizard cancelled by user." notice. I am keeping it as a get_acknowledgement call with the same abort-on-failure handling, and I am rewriting the comment to match the new intent.

There is also a later switch whose case 2 sets is_oos = 1. Once is_oos means "the user aborted, so discard", that assignment would wrongly run the discard and abort path for what looks like a choice about auto mode. I am changing it to clear is_auto instead, so that branch only affects the auto-mode state. How is_auto is read after this point still needs a look.

Tests should check three things:
- An abort at the unit step writes nothing to items 228 or 722 and does not call send_all_values.
- An abort at the coefficient menu shows the cancellation message and runs the discard block.
- Case 2 of the later switch clears is_auto without triggering the discard block.